Stage-block unlocks do not behave as progress. Every launch marks all stage blocks as unlocked, so a fresh player never sees the first lock and unlocking one through the reward window means nothing. Launches should keep whatever the player has actually unlocked, starting from one block.

In `GameManager.Awake` the game writes `OPEN_LOCK_STAGE` as `stage10Lock.Length` on every start. That overwrites any stored value, so the unlock count always looks complete, and the reward-window flow that raises it to 2 is undone on the next launch. The lock objects in `stage10Lock` are probably shown or hidden from that pref, which is why they never reflect real progress. My fix is to read the stored value, with 1 as the default for a new install, and write that back. I could drop the write altogether, but keeping it probably makes sure the key exists for any code that reads it with a different default, so I'll keep it. One case I can't fix: players who already have the full length saved stay fully unlocked.

The existing test for a finished stage block opening the next one needs to check two things. On a fresh launch, `stage10Lock[1]` should be active. After the reward unlock sets the pref to 2, a relaunch that keeps prefs (`Play.Launch(false)`) should hide `stage10Lock[1]` and still show `stage10Lock[2]`.